In the test harness's rebuilt UI, the production menu's six tiles are not real tile objects under the menu. The manager's m_SubMenus only receives six loose values carrying m_isMenuKind, so there is nothing to tap by name and no lock state to check. A test that opens production after clearing act 1, stage 3, and wants the training school open, the other tiles locked, and a locked tile's tap naming its unlocking stage, cannot run. The production menu needs six genuine ProductionSubMenu tiles, one per kind, that the manager's array refers to.

Today the view table builds "ProductionMenu" as a bare ProductionMenuManager, and "ProductionMenuManager.m_SubMenus" is filled from a helper that makes six slot views, each just a value setting m_isMenuKind to ProductionSubMenuKind_E i. Those slots carry no ProductionSubMenu script and are not children of the menu. So, probably, the tiles never get the component's own fields such as mg_Lock, and a tap addressed as "ProductionSubMenu[1].ClickLock" has no object to reach.

I want the menu itself to own its tiles. I'll build the ProductionMenu view with the ProductionMenuManager script and six named children, SubMenu0 through SubMenu5. Each child gets the ProductionSubMenu script and its m_isMenuKind value. The m_SubMenus entry then becomes slots pointing at those children by name through View.At, so the array and the hierarchy hold the same objects and are not separate copies. I could have kept the slot helper and only added the script to each slot. But then the tiles would still sit outside the menu, and activation or lookups that walk the menu's children would miss them. I'll rename the helper to match what it now returns, and keep the count at six and the kind order as index i so the array order still matches the enum.

A test should open production after clearing stages up to act 1, stage 3. It should assert six tiles, only the training school's lock hidden, and tapping tile 1's lock showing the notice naming the stage that opens it.